The D112 declaration builders for the different schema versions get their fixed text values, such as the correction marker in d_rec and tip_rec, the employer's datCAM/dat flag and the "no" value used in fields like E3_10 and A_scutit, through an accessor whose name tells a reader nothing. This makes the declaration code hard to read, review and maintain. All versions should fetch these texts by ID through the application's normal, clearly named text dictionary. The generated XML values must stay exactly as they are today.

In the v2_25 builder, d_rec gets the text with ID 45070 when stat_plata.TipStatPlata is 2 and the literal "0" for any other type. tip_rec is then set to that same text only when d_rec equals it and the current session period, Globals.GetStatPersonal().LunaAn, is later than 30 June 2012. FillAngajatorData also sets angajator.datCAM from ID 45070. Every one of these lookups goes through sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, a chain of unclear names that hides the fact that it is just a text lookup by numeric ID.

I will route each lookup through WinSalTexts.Dictionar.GetText and keep the same IDs, 45070 and 22688. I could put a local wrapper in each builder, but one shared, readable entry point keeps the v1_18, v2_08, v2_25 and v2_30 builders consistent, along with the other D112 files that need the same treatment. The main risk is the equality check: d_rec is compared against a fresh lookup of 45070. If the assignment and the comparison used different accessors and those returned different strings, tip_rec would silently stop being set. So every use in a file has to move together. The literal "0" fallback in v2_25 stays as it is and does not become a lookup.

A test should first confirm that GetText returns the same strings for 45070 and 22688 as the current accessor. It should then check four things. Type 2 with a period after the cutoff gives tip_rec equal to d_rec. Type 2 on or before 30 June 2012 leaves tip_rec unset. Any other type writes "0". datCAM carries the 45070 text.